The comments around the paging logic in this search adapter call the non-SQL-Server backend "Npss". The code actually checks for DbSourceType.Advantage. Readers may think a different database is involved. The comments should name the backend the code really checks for.

The paging branch decides whether to page in SQL or fetch every row. When both StartCount and EndCount are zero, or when DbConnToken.DbSource equals DbSourceType.Advantage, it takes the fetch-all path. A later block slices that result in memory, but only when EndCount is greater than zero and the source is Advantage. Both comments explaining this call that source "Npss", a name the conditions never use. Someone searching the code for the in-memory paging path, or matching the comment to the enum, would be misled. Where "Npss" came from is unclear, but it does not match the code.

I will only swap the word in the two comments to "Advantage". The rest of each comment stays as is, including the 1-based StartCount, the EndCount clamp written back into itm, and the StartCount 0 warning. Behaviour does not change, so no test is needed. It may be worth checking whether "Npss" appears in other comments elsewhere in the project.